In SidescanMosaicRenderer, the RenderSegment method takes a count parameter called trackCount, but that value is passed to the segment constant buffer's UpdateConstants as a segment count. The misleading name makes the method harder to read and maintain. It should be named for what it actually represents.

RenderSegment takes a DepthTrackRenderer, a SegmentConstantBuffer and an int named trackCount. For each range in the segment view model's VisibleRanges, it passes that int to renderer.UpdateConstants along with seg.Start, seg.End and true. It then binds the constant buffer to slot 2 of both the vertex and pixel shaders. Within this method the value only feeds per-segment constants, so calling it a track count misleads anyone reading the shader constant setup. I'm renaming the parameter to segmentCount and updating its single use in the loop. Behavior stays the same.

Because it's a parameter rename, callers that pass the argument by position need no change. I should still check callers for named-argument use (trackCount:), and check that the value they pass really is a segment count. If some caller passes a track count, that is a real bug, and the rename would only hide it. No new test is needed beyond confirming the build still passes.